When a paired delivery-app order (Ddangyo, Baemin) fails partway through being registered, nothing tells the user. The failure is silently swallowed, so the order may be missing or half-saved and nobody notices until a customer complains. The user should get a clear error that names the app and explains what went wrong, so they can check the order by hand. An order with no goods should be handled cleanly, not by a crash that gets hidden.

Right now receiveDeliveryAppOrder wraps all its work in a try with an empty catch (Exception) { }. Anything that throws while the customer or order is being registered, saved, recorded or printed just vanishes. There is also a specific path that throws. When OrderGoodsList is null, the code raises a toast and still calls SaveOrderInfor. If that save succeeds, it goes on into the goods-saving block, which walks that same list. That walk probably throws a null reference, and the empty catch then hides it. So the user gets the "주문 상품을 확인 할 수 없습니다" toast and nothing else, and the later steps such as history, printing and the sound never run.

I'll make two changes. First, I'll enter the goods block only when SaveOrderInfor succeeds and OrderGoodsList is not null. The header is still saved, which matches the existing comment. I'm keeping the empty-list toast as it is. Second, the catch should report the failure through MsgBox.Error. The message will include appName and ex.Message so the user knows which app's order to check. I'm not rethrowing, because this is probably called from an order-arrival handler and an exception escaping there could do more harm. The XML summary needs updating to match. A test should confirm that a null goods list no longer ends up in the catch, and that an injected exception in the manager shows the error message.